The list view test for column-header sorting only says that a click sorts and a second click reverses; it never states which direction comes first. The first click should sort descending and the second ascending, and the test should pin that down in its name and data.

The current test, ClickingAColumnSortsByItAndAgainReverses, adds "Bravo" on 1 February 2037 and "Alpha" on 2 February. Its name leaves the direction of the first click open, so a regression that flips the order could slip through. I want the name to say what it checks: descending first, then ascending. I also want the data to make each step show up as a change in row order.

With the old data, date order and name order disagree. The listing before any click is probably in date order, which would be Bravo then Alpha. A descending sort by name gives the same rows, so an assertion could pass even if nothing sorted. I will swap the descriptions so "Alpha" falls on the earlier date and "Bravo" on the later one. Then both columns agree, the starting order is probably Alpha then Bravo, and a descending click visibly puts Bravo on top. The assertions in the rest of the test still need a look, so that they expect Bravo first after one click and Alpha first after the second. The setup through Table() and Rows stays as it is.